The page-navigation logging code in several UI handlers (pet button, gift-bag panels) stores its PageLog in a local named `date`, which suggests a timestamp and misleads readers. Rename it consistently so the logging blocks read clearly, with no change in behaviour.

In OpenPetPanel, a PageLog is built in a local called `date`. Its type is set to 2. OriPage is set depending on whether roleSelectPanel or weaponSelectPanel is active, and stays unset when neither is. GoalPage becomes "宠物选择", remark becomes UiMgr.Self.uId, and the object is passed to Logment.self.setPageGoto. The object holds no date at all; it is a page-transition record. The name hints at a timestamp field that isn't there, and that makes the logging blocks harder to skim.

I'll rename the local to `pageLog`, which matches its type. The assignments, the branch conditions and the call order stay exactly as they are. The same `date` pattern appears in the BuyBag and open methods of ThPanel, SGPanel and PetBagPanel, so I'll rename those too to keep things consistent. Every rename is local to its method, so no callers are affected. Because this is a rename only, no new test is needed. Compilation plus the existing behaviour are enough to confirm nothing changed.